Interstitial ad mediation can only rotate through providers in turn, wrapping round and skipping any not set for the current location. We want a configuration option that always shows the most heavily weighted provider instead. Each provider gets a weight, and every interstitial shown under that option picks the heaviest one available. This lets us favour better-paying networks without dropping the others from the list, and the option has to be reachable from the ad configuration.

Today the test helper builds a `UnityAdsInterstitial`, sets its `placementId` and `AdsLocation`, and calls `Initialize()` on it directly. The caller then appends it to `AdsMediation.Instance.ListAdsConfig[1].ListAds`. The only selection behaviour is the turn-based one driven by `LastShowIndex`, so there is no way to express a preference between providers. I plan to give each provider a `Weight` and give the ad config a `ShowType`, with a weight mode alongside the existing rotation. Other files need changing too: the provider base class probably needs the weight field, the config needs the show type, and the selection logic in `AdsMediation` needs a branch that picks the heaviest ready provider instead of advancing the index.

For the tests, I'm moving the add-to-list step into the helper and giving the helper an optional weight that defaults to 0. I'm also dropping the per-provider `Initialize()` call. The new test instead calls `AdsMediation.Initialize` through `Do`, so the mediation layer probably has to initialise every listed provider itself, and that needs checking. The existing rotation test should still expect video2, video, video3. The new test adds a weight-1 and a weight-5 provider at "Default", switches the config to weight mode, and shows two interstitials. It should confirm that "heavy" is shown both times, so the heaviest provider is re-chosen each time rather than rotated away after one show.